The Orders list page has no way to create an order inline. Users have to leave the list to add one. They should be able to enter a name and pick an account right on the Order list, save, and see the new order appear in that list at once.

The list page reads the business object type from the `bot` query parameter and checks access for it. It then sets up the reports and `_boTools` for that type. Nothing on the page offers an inline create form. I want the page to mount a quick-create user control whenever the type has one. I'll gate this on `Enum.IsDefined(typeof(QuickCreateType), BOType.Name)` so I don't hard-code the page per type, and adding `Order = 7` to that enum opts orders in. That check matches names exactly, so the enum member must be spelled like `BOType.Name`. Types without a member skip `LoadControl` and never look for an .ascx that doesn't exist. The control path follows the pattern `~/controls/{Name}QuickCreate.ascx`, so an `OrderQuickCreate.ascx` deriving from `QuickCreate` still has to be written.

I give the control a fixed ID, "quick" + name, so its posted field names, such as `quickOrder$txtName`, stay the same from one request to the next. That makes the Save postback route back to it. The control must be added on every request, postbacks included, and early enough for its events to fire; I still need to check that this handler runs at that stage. I wire `ReloadList` to `_dgBOs.Rebind` so a saved order shows up without reloading the page. A test should post the quick form with a name and an account picked, then assert two things: the stored order carries that `accountID`, and the list HTML contains a link with the new name.